Metadata objects can only be loaded from a fixed SQL string, so values such as a report or connection id have to be pasted into the query text. A report's filters, parameters and folders also cannot be listed as separate objects. Loading should take values apart from the SQL, and a loaded multi-row object should be splittable into one object per row.

Today SetData(string SQL) passes only the SQL text to _GData.GetDataTable, so any class that wants rows for one id has to build that id into the string. The new Connection and Report classes need queries with @p0, so SetData should take params object[] values and pass them through to GetDataTable. Because the values are params, existing callers with plain SQL keep compiling unchanged. Whether GetDataTable already has a matching overload still needs a check.

The second need is turning one loaded object with many rows into a list. MetadataBase already moves through rows with MoveFirst, MoveNext and IsLast, so I'll add a static EachRow<T> helper. It walks those rows and calls a copy function at each one, which lets each caller decide how to build the copy, by id or by DataRow. I check Count > 0 before MoveFirst so an empty set returns an empty list, and I test IsLast before MoveNext so the pointer never goes past the end. Tests should cover zero, one and several rows and check the order is kept.